Saving a comment or a title from the file pane's dialogs does not work. The dialogs raise the "saving" flag before they wait for the save, and the save routine treats that same flag as "another write is running" and returns false, so nothing reaches Windows properties or the local store. The pane also carries two sets of comment and title save logic that have drifted apart. Saves started from the comment and title dialogs should write, be remembered, update the items and be undoable. A warning should still appear when the local store cannot be opened.

Today this part of the pane holds its own versions of the comment and title save routines. The SaveCommentsAsync here warns when personalStore is missing or unavailable. It builds a path-to-text dictionary, awaits WriteCommentsAsync, and then remembers each item in the store. It also calls ItemComments.SetMetadata, clears the metadata backend, sets SearchComment while searching, and finally drops savingComments. SaveTitlesAsync and WriteTitlesAsync do the same for titles and carry PendingRenameTitle onto items waiting for a renamed display. The other partial file of FilePane has SaveCommentsAsync and SaveTitlesAsync with the same signatures. Those versions normalize the text, dedupe paths by DisplayPath and record undo History. They start with "if (savingComments) return false".

That guard is the cause. The dialogs set savingComments themselves while they wait, partly so that the Closing handler can cancel a close during the write. So every save started from a dialog hits the guard and returns false before anything is written. Having two definitions of the same method in one partial class cannot stand either. One copy has to own the behaviour.

I keep the copy in the other partial file, because it already has normalization, case-insensitive path grouping and undo history. I move into it what only this copy had: the warning about the unavailable store, the per-item bookkeeping after the write (RememberComment/RememberTitle, SetMetadata, ClearMetadataBackend, SearchComment, PendingRenameTitle), and the final reset of savingComments. The guard goes away. The flag stays as the dialogs' "do not close" signal, and the comments there should say it is not a refusal. I then delete SaveCommentsAsync, SaveTitlesAsync and WriteTitlesAsync from this file. The surviving SaveTitlesAsync still calls WriteTitlesAsync, so I still have to check that exactly one definition of it remains somewhere in the class, with its title-specific warning.

WriteCommentsAsync here keeps its snapshot copy and its warning on failure, but now hands the snapshot to a SaveCommentsAsync overload that takes the dictionary, in place of calling NativeProperties.Write on Task.Run directly. I need to confirm that overload exists and does the native write off the UI thread. It must not route back through WriteCommentsAsync, which would loop. The undo entries call WriteCommentsAsync again, so whatever that overload does also runs on undo and redo.

In MakeColumn the header no longer gets its context menu from CreateColumnMenu(definition.Key). It goes through ShowHeaderMenu(header) instead, which probably reads the key from the header's Tag and builds or attaches the menu itself. I still need to check that it handles the shared locationColumn used for ParentPath. I also need to check that right-clicking any header still opens the right column menu.

Edge cases come next. savingComments is now cleared only at the end of the surviving methods. If WriteCommentsAsync or WriteTitlesAsync throws, the flag could stay raised and block the dialog from closing, so the dialogs' own handling of that still needs a look. The bookkeeping loop uses the raw text, while the write uses the normalized comment or title. I keep that split for now, but it is worth confirming that the store and the written value agree. Items whose paths differ only in case are written once but still get their own per-item updates.

A test should raise savingComments the way the dialog does and call SaveCommentsAsync and SaveTitlesAsync. It should check that the value is written, the store remembers it, the items are updated and the flag is false afterwards. With the store unavailable, the warning should appear and the write should still be attempted. One history entry per save should undo and redo the old and new values. A column header built by MakeColumn should still present its column menu.